The designer shows the wrong default text size. A freshly placed control's tab font size starts at zero instead of the theme's size. The type's default font size reports 14 while the theme actually uses 13. The designer's defaults and the rendered control therefore disagree. Both should reflect the real theme size of 13.

In DesignerControlViewModel, the backing field _tabFontSize has no initializer, so a new view model starts with TabFontSize at 0. DefaultFontSize is a fixed 14, and its doc comment describes it as the theme default for the type's text. Both are out of step with the theme, which uses 13. The property grid and any serializer that compares against the default will therefore either flag the real value as changed or write a zero tab size. The straightforward fix is to initialize _tabFontSize to 13 and make DefaultFontSize return 13, keeping the literal values. I'm not introducing a shared constant.

Other places probably also assume 14 or treat a zero tab size as unset. Code generation, default-elision logic and the hosted-child path need a look, and some of these are likely among the other files touched. A test should create a fresh view model and assert that TabFontSize and DefaultFontSize both equal 13. It should also check that a control left at 13 is treated as having the default font size.